This module no longer builds against the current shared libraries. It still uses the retired auto-enrolment history type codes and the old BACS file format lookup enum. It also reads the company flag under its old column name. The broad library imports make some class names ambiguous. As a result, inserting AE history records and looking up a BACS format by its description cannot compile. The module should use the shared auto-enrolment activities and the shared BACS format values, and behave as before: the same records are written, with the same search texts.

Today the AE history insert routine creates a clsPay and a clsCompany through bare names that resolve via the file-level Imports BRASAVEL. It loads the company row and reads blnAllowQtacToAssessWorkers into bln7867Company. For each qualifying date it tags the record with a member of clsAutoEnrolHistory.qAutoEnrolType. Opt-in enrolment requires a date after dtm_DEFAULT_VALUE and ActiveAEPension True, and so does contractual enrolment. Jobholder opt-out requires a date after the default and ActiveAEPension False. Further down, a Select Case maps vlngBACSFileFormat through clsLUBACSFileFormat.qBACSFileFormat to a description string. An unlisted value leaves the string empty.

The problem is that these references belong to an older surface of the shared code. The company dataset column is now blnAllowTalmevikToAssessWorkers. Auto-enrolment activity kinds are now expressed through GalneRen.AutoEnrolment.Enums.Activities, which other modules in this solution are moving to as well. BACS formats are expressed through qgBACSFormatEnum. With Imports BRASAVEL and Imports DORVAVO both in effect, bare class names like clsCompany are probably ambiguous across the referenced assemblies. So I drop those two imports. I keep DORVAVO.Datasets.Standard, which is where dstCompany's row types come from. I qualify the two BRASAVEL classes explicitly. I prefer this to an import alias or keeping the wide import, because it fixes exactly the two names this routine needs from that assembly and doesn't pull the rest back into scope.

For the activity codes, I map by meaning rather than by name. The opt-in enrolment date becomes EnrolmentOccurredAfterOptIn, and the contractual enrolment date becomes EmployeeContractuallyEnrolled. The jobholder opt-out date becomes EmployeeOptedOutofAutoEnrolment. That last one is the same member the brought-forward import code now uses for its last opt-out date, so both paths record opt-outs consistently. The conditions guarding each block do not change, and neither do TypeDate, PertinentDate and FKEmployee.

The main edge case is persistence. AutoEnrolType ends up in the AEHistory table. If the numeric values of the new Activities members differ from the old qAutoEnrolType values, newly written rows carry different codes than historic ones. Any reader that interprets the column with the old enum would then misread them. I still need to check the enum's underlying values and whoever reads AEHistory before I'm confident. The BACS switch has the same concern in reverse: vlngBACSFileFormat arrives as a stored long. The qgBACSFormatEnum members must line up numerically with None, Standard, Barclays, Web BACS and BACS Genie. Otherwise the search falls through with an empty string and lands on the first record. qgBACSGENIE differs only in case, which VB ignores.

Beyond this file, the other modules that imported BRASAVEL need the same treatment. Their imports go, and any bare BRASAVEL class names they use need qualifying. The brought-forward AE date handling needs its Activities names updated. Other compile breaks that surface in the same build also need fixing, such as the old AECategory enum, the Chr$ calls and the implicit field-selection argument. I should also search for remaining uses of blnAllowQtacToAssessWorkers, clsAutoEnrolHistory.qAutoEnrolType and clsLUBACSFileFormat.qBACSFileFormat so nothing is left on the retired surface.

Tests should set up an employee with an opt-in date, a contractual date and an opt-out date, each against the right ActiveAEPension state. They should assert that exactly the expected AEHistory rows are inserted, with the expected AutoEnrolType values and dates. Employees with default dates or the wrong pension flag should get no row. A company with the assess-workers flag set should yield bln7867Company True. For the BACS lookup, each of the five format values should produce its exact description, "(None)", "Standard Format", "Barclays Business Master Format", "Web BACS" and "BACS Genie". An out-of-range value should leave the search text empty.